The YZ static DWS plugin carries names that no longer fit what they hold. In the UILogic class, the field holding the YZDWSOutput instance is still named as if it were an HTTP output object. In the config-parsing code, the operation-type array and the two parsed flags have generic numbered names that hide which one means volume and which means weight. This is part of a wider naming cleanup across the plugin. Rename these so the code reads accurately, with no change in behaviour.

Right now UILogic keeps a YZDWSOutput in a field called m_ObjYZHttpOutput. The name says HTTP output, but the type is the DWS output wrapper. initOutput and UpdateParams both call through that field. In the config parsing, the "OpTypeSetting" array is read into jArray1. The entry whose OpType is "体积" goes into nOpType1 and the "称重" entry goes into nOpType2. Those ints then set VolumeUploadEnable and WeightUploadEnable. A reader has to trace the string literals to learn which number means which upload, so the names are the problem, not the logic.

I'll rename the field to m_cYZDWSOutput, which matches the m_c prefix used for fields like m_cBussinessParam in the output class. The array becomes jArrayOpType, and the flags become nVolumeUpload and nWeightUpload, named after the property each one feeds. I'm keeping the parsing expression exactly as it is. That includes First with the string match, ElementAt(2) on the entry's values, and int.Parse, so the same failures happen on missing entries or bad values. I'm also keeping the "== 1 ? true : false" form, even though it is redundant, so this stays a pure rename. The field is declared without an access modifier, so it is private to the class, and the only references in this file are in initOutput and UpdateParams. Other parts of this partial class should still be checked for uses of the old name before I build.

The same cleanup runs through the other files: the typo'd VolumeUoloadParam and WeightUoloadParam classes, matchCollection, strSigned, _queueOutput, _volumeUnit, and the ConfigWindow parameter that becomes httpProtocol. A clean compile is the main check. A test should still confirm that a config with 体积 set to 1 and 称重 set to something other than 1 gives VolumeUploadEnable true and WeightUploadEnable false, the same as before.